The ID property on this LINQ to SQL entity is database-generated, but it is not marked as the entity's primary key, and it is re-read after every update as well as every insert. The mapping should treat ID as the key, so identity tracking, updates and deletes work, and should refresh it only when a row is inserted.

ID is mapped with IsDbGenerated and DbType "Int NOT NULL IDENTITY", with AutoSync.Always, and it carries no IsPrimaryKey. Without a primary key member, LINQ to SQL cannot track identity for the entity, so the DataContext probably treats it as read-only and refuses updates and deletes. AutoSync.Always also makes the context read the identity back after every update, which does nothing useful because an IDENTITY value never changes once the row exists. I am marking ID with IsPrimaryKey=true and switching AutoSync to OnInsert. That keeps the important behaviour: after SubmitChanges on a new row, the database's value replaces whatever was set beforehand.

The summary comment says Always and "after every insert and update", so I am rewording it to match. I should check whether the table really has ID as its key, and whether any other member is already marked as key, so the entity does not end up with an unintended composite key. A test should insert an entity, confirm ID is filled from the database, and then update and delete that same entity through the context without an exception.